The function wizard page and its controls set the return menu picker's filter using names like All, MathCompairing, CompareStatement, FunctionCall or ConcatLiterals. The picker's MenuFilter enum does not define these names, so those callers fail. The picker should accept these names and map each one to the filtering it already implements.

Today the MenuFilter enum on UserControls_FunctionWizard_ReturnMenuPicker defines only the descriptive members, from NoFilter through NoMath. The wizard page and related controls set the filter using the vocabulary of the wizard's contexts, such as All, ReturnCommands or BooleanStatements. I still need to look at each caller to confirm every name it uses. The behaviour those callers need already exists. Only the names are missing.

I'll add each wizard name as an alias of the existing member it corresponds to, so no new filtering logic is needed. Renaming every call site to the descriptive names is the other option, but that touches many files. Aliases do carry one catch: two names share a value. FunctionCall and ReturnCommands both equal OnlyFunctions. A switch that uses both labels would not compile, and ToString or Enum.GetNames may report an unexpected name. I need to check any switch or string round-trip on MenuFilter, and anything that parses the filter from markup. A test should assert each alias equals its intended member, for example All equals NoFilter and ConcatStatement equals NoMath.